Several helpers in Module1 are cluttered with casts that do nothing. Integer arithmetic is wrapped in an extra int cast, and null checks on PrintStyleName values are written as object casts compared with null. This makes simple byte-count and comparison logic hard to read and review. I want these spots tidied so the expressions say plainly what they compute, while the values produced, the buffers allocated and the comparison results stay exactly as they are today.

Today the text and details conversion sizes each buffer as the character count times two plus two. It computes this from the pointer difference shifted right by one, then wraps the whole int expression in another (int). DoubleRangeCopyBackward does the same when it turns the byte span into an element count with a shift by three. The operands are already int, so the outer cast changes nothing. In C#, subtraction binds tighter than the shift, so dropping the extra parentheses keeps the order as difference first, then shift, then multiply and add. The sizes passed to malloc and WideCharToMultiByte, and the count tested against zero, come out the same.

PrintStyleNameCompare casts both arguments to object before testing for null. That cast forces a reference comparison. If PrintStyleName overloads ==, the plain form would call that operator instead, and an operator that dereferences its operands could misbehave on null. I still need to look at the type before I write name1 == null. If an overload exists, I keep the reference check, perhaps with ReferenceEquals. The outcomes must hold: 0 when both are null, ~0 (that is, -1) when only the first is null, and 1 when only the second is.

The same sweep covers the sibling partial file. It drops (void*) on pointers passed to memmove_s and delete, since typed pointers convert to void* implicitly, and drops an int cast on a byte compared with zero. A test should pin down the buffer byte count for a few string lengths, including empty, which still gives two bytes. It should check the count and returned pointer from DoubleRangeCopyBackward for empty and non-empty ranges, and the three null cases of PrintStyleNameCompare.